After I open a saved configuration, the Pumping screen no longer follows the pump. The channel controls still show the old channels' mode entries, and when I start a run I don't see it start or finish. Opening a configuration should bring the Pumping screen in line with the loaded channels. It should show the loaded mode's entries and track each run from start to end, the same as it does for the channels it started with.

LoadData on the channel screen only remakes its controls when panel.Controls.Count differs from Channels.Count. Opening a configuration probably builds new channel objects, but it keeps their number, so the count check passes. The existing controls are then just given their channel again. Each control subscribes to its channel's events when it is made, so these controls stay wired to the old channel objects. They never hear the new channel start or stop, and they show the old mode's entries. The count is the wrong signal. What matters is whether each control's Channel is the same object as the one in Channels. I'll compare the sequence of ChannelControls' channels against Channels with SequenceEqual, which also covers a change in number. When they differ, I'll call UnsubscribeEvents before clearing the panel, so the discarded controls stop listening to channels that may still live somewhere. Only then do I rebuild with AddControls.

The test saves the pump's configuration with channel 0 set to TimeMode and a RunTime of 1. It writes that to a temp file, deserializes it and loads it into the pump while the Pumping tab is selected. It should pin down three things. The single ChannelPumping control holds the same channel object as the pump. Its runTimeEntry is visible. After StartChannelClick, operationMode becomes disabled and then enabled again once the channel is no longer Started. That last point shows the control really follows the new channel's run.